Asking the raw-data provider to load all assets at a path as strings or byte arrays should behave exactly like the inner provider, as it does for every other type. Today it quietly converts through text assets, so bulk loads give different results than callers expect.

Right now `LoadAllAsync<T>` in `RawDataResourceProvider` treats `string` and `byte[]` specially. It asks `_inner` for every `TextAsset` at the path and converts each result with `ToRawData`, using a `ContinueWith` continuation. All other types go straight to `_inner.LoadAllAsync<T>`. This makes bulk loads harder to predict than the single-asset case. The continuation also reads `t.Result`, so a failed inner load comes back wrapped in an `AggregateException` instead of as the original fault. And if the inner task ever produces a null sequence, `Select` throws on it.

I'll drop the special case, so every `LoadAllAsync` call simply returns the inner provider's task. I'm leaving the single-asset raw-data path as it is. I'll update the class summary to say that every `LoadAllAsync` is passed through. The `System.Linq` using then has no remaining use, so it goes too. Callers that relied on bulk string or byte loads probably need a look. A test should check that `LoadAllAsync<string>` and `LoadAllAsync<byte[]>` return whatever the inner provider returns, faults included.